This file has redundant temporaries that make simple logic harder to read. The timer callbacks keep a local only to pass it on. The zero-padding loop copies a counter into a second variable before counting it down. The goal is a behaviour-preserving cleanup that reads more directly.

In NormTimerCallback and EtalonTimerCallback, each callback stops its timer, casts state to TextBox into a local named box, and hands that local straight to CheckTextBox with the matching regex. The local adds nothing, so I pass the cast expression directly. In the method that builds the result string, zerosToAdd is computed as 7 minus the fractional part's length and is then copied into job, which the loop decrements. zerosToAdd is never read again, so I loop on it directly and drop job. I also remove the needless parentheses around standardStr.Length.

Behaviour has to stay identical. The cast still yields null for a non-TextBox state, as before. When the fraction is 7 or more characters the counter is zero or negative, so no zeros are added. A test should pin the output for a short fraction, padded to 7 digits, and for one already 7 long. The same kind of cleanup is under way in the related socket and dispatch code.